Exporting a DataSet to the database fails or produces bad tables in several cases. String columns with no length limit get a nonsensical VarChar size. DateTime and Boolean columns get no type at all. Tables without a primary key break both constraint creation and the later index-dropping step. All of these DataSets should export cleanly.

The table-creation loop switches on each column's data type name. Int, Float and similar types get a SQL type. "String" always emits VarChar with dtCol.MaxLength. But an unconstrained DataColumn reports a MaxLength below zero, so the generated DDL comes out as VarChar(-1), which probably fails. Any other type, DateTime and Boolean included, hits the default branch and appends nothing, leaving a column with no type. I'll map a negative MaxLength to Text, DateTime to DateTime, and Boolean to Bit. Checking for a negative length at the top of the String case seems simplest. Special-casing -1 alone would be narrower than it needs to be.

The primary-key constraint is built from dtbl.PrimaryKey. With an empty array, sbConstr ends with an empty column list, and executing it fails. So I'll only run that command when PrimaryKey.Length > 0. The later loop over _ds.Tables drops the "PrimKey" index by name. It would try to drop an index that was never created, so it needs to skip keyless tables as well. Tests should cover a table with an unlimited string, DateTime and Boolean columns, and no key, checking that creation and cleanup both succeed.